Several methods in the Notification popup class wrap their callbacks in pointless lambdas like `isShown==true?true:false`, and a stray `;;` sits in one place. This noise makes the popup code harder to read. Simplify it without changing when or how callbacks fire.

ShowProgressBar and ClosePopUp each take a System.Action<bool>. Each one wraps it in a new lambda that turns its bool argument into itself through `x==true?true:false` before invoking the caller's delegate. For a plain bool that expression is just x, so the wrapper adds an allocation and nothing else. Passing isShowing and done straight into _ShowingProgressBar and _ClosingPopUp keeps the same arguments and the same timing. The ShowProgressBar comment notes that the callback fires only after both 0.2 s zoom steps, and that behavior lives in the coroutine, so it stays as is. One difference exists: the wrapper bound the delegate lazily, so a null callback used to throw only when the coroutine invoked it. The coroutines probably call it the same way either way, but I should check whether any of them guard against null.

The `});;` in Submit's RATE branch is an empty statement, so I trim it to one semicolon. This belongs to a wider tidy-up of the same kind across other files, with no behavioral intent. A quick test should confirm that closing a popup and showing the progress bar still deliver the same bool to their callbacks after the animation.